Rack templates are not reliably persisted in the venue file. When a venue is saved and opened again, templates the user defined can come back missing or unreadable, because the rack-template section is not written completely. Saving a venue should store every rack template in its own section, and reopening it should restore them exactly. A test should guard this round trip.

WriteRackTemplates creates an XmlTextWriter over a MemoryStream through FileHelper.CreateXMLWriter and serializes RackTemplateManager.Instance into it with LegacyXmlHelpers.ToXml. It then hands the memory stream straight to CreateVenueFileEntry for the RackTemplateRecord entry. The writer is never flushed, so whatever it still holds in its buffer has not reached the memory stream when the entry is built. The stored section is probably truncated, and reading it back as XML then fails or loses templates. The fix is a writer.Flush() after ToXml and before the entry is created. Closing or disposing the writer would also push out the buffer, but it would probably close the underlying memory stream too, which CreateVenueFileEntry still needs to read. A flush leaves that stream open. The other section writers that use the same pattern probably need the same check.

The test adds one template named "Rack A" and writes only the rack templates through a VenueFileWriter. It then resets the manager to defaults, so a pass cannot come from leftover in-memory state. Next it reads the venue header and the entry table by hand, loads the RackTemplateRecord stream through FileHelper.GetStreamFromEntry into RackTemplateManager.FromXml, and asserts that the template names equal exactly "Rack A". A stream that parses as valid XML and returns that name shows the section was written in full.